The front-end test for columns, articles and comments builds its column and article inline through the admin pages. A new comment-points test needs the same thing: a fresh column of the 文章 model holding one published article. That test lives in a different test class. Today the setup can't be reused, so the new test would have to copy about a dozen lines of admin form posting and id lookups. I want that setup to be reachable from other test classes, returning the column id and the article id. The existing front test should behave exactly as it does now.

Right now IndexColumnAndArticleShowTheirTemplatesAndTheArticleTakesComments does all of its setup inline. It loads generalcolumnadd.aspx, picks the model id of the 文章 option from the markup, and posts back with Button5. It then reads ColumnId from tordevik_Columns by name, posts addnews.aspx with btnSave to create "name article" with a "Front body" paragraph, and reads the NewsId by title. After that it adds a draft article with RadState 1 in the same column. The comment-points test in CommentTests needs exactly the column-and-article part, but nothing outside this test can reach it.

I'll lift the column and first-article steps into a Friend function on FrontTests. It takes the admin client and the name, and returns both ids as a string array. It has to be an instance method, not Shared, because it uses the site fixture for Scalar. CommentTests can build a FrontTests from its own site to call it. A small helper class would also work. But FrontTests already holds the fixture, and RegisterTests.Register and MemberTests.SignIn are Friend too, so this follows the existing pattern. The draft step stays in the original test, since only that test needs it. A string array is a little loose, so I'll document in a summary that it returns column then article.

The original test then unpacks ids(0) and ids(1) into columnId and newsId. It declares form freshly before fetching addnews.aspx again for the draft. From that point the test body is unchanged. The helper keeps the original order: columnId is resolved before the article post, and the NewsId lookup happens after it. Names stay unique through the Guid suffix. For coverage, the existing front test should still pass unchanged. The new CommentTests test will also call the helper, which checks that it works from another class and another admin session.